The credits screen has a music credit entry whose code is still named after a musician who is no longer the game's composer. The music is now credited to Ixno Rex, and everything tied to that entry (the text object, its outline, collider, material fades and in/out positions) still carries the old name. This makes the credits code misleading and easy to get wrong when someone next edits it. I want the entry's code to match who is credited now. The on-screen behaviour must stay the same: layout, animation, tap handling and look.

Today the credits setup in MenuInterface builds a text object for the music credit and stores it in johnRobertCysavelMusic. It adds a TextMesh filled from the localization key "MenuJohnRobertCysavelMusic" and sizes it at 0.0225 scale. It records width and height from the renderer bounds and tilts it with a 30/205 degree rotation. It adds a trigger BoxCollider scaled by 1.25, whose instance ID goes into johnRobertCysavelMusicInstanceID. It turns off shadows and probes and starts the material at alpha zero, with in and out positions of (-8.9975, -3.535, -7.0) and (-8.4975, -3.535, -7.5). A grey outline child sits offset by (0.2, -0.2, 0.2) with its own material. Both objects start inactive.

None of this is broken. The problem is naming. The credit now goes to Ixno Rex, so every field and local built around the old name misnames the entry. I'll rename the whole family consistently to ixnoRexMusic: the GameObject, transform, width, height, instance ID, material, in and out positions, outline, outline material, and the locals for text mesh, bounds, collider and outline transform. The comments above each block change to match.

I'm deliberately keeping two strings as they are. The first is the localization key "MenuJohnRobertCysavelMusic". Renaming it would mean editing the key in every language table, and that is a wider and riskier change. The displayed wording comes from the table value, not the key, so the visible credit can be updated in the localization data separately. The second is the GameObject name strings "JohnRobertCysavelMusic" and "JohnRobertCysavelMusicOutline". These are probably only labels in the hierarchy, but if anything finds these objects by name, renaming them would silently break that lookup. I'd rather leave them for now and check for string lookups before touching them.

MenuInterface is a partial class, so these fields are declared and used outside this setup block. The declarations need the same rename. So do all the readers, which probably include tap handling that compares against the stored instance ID, the code that moves the transform between the in and out positions, the alpha fades on both materials, and whatever uses the measured width and height. The compiler will flag any place I miss, which is the main protection for a mechanical rename like this. I still need to check by hand for reflection, string-based lookups or serialized references that the compiler can't see.

On edge cases, the local text mesh variable is reused for the outline's TextMesh. After the rename it must still be the same single variable assigned twice, not two variables. The outline must stay parented to the main transform so it moves and fades with it. Every number, including scale, rotation, positions, collider multiplier and outline colour, stays exactly as it is. The only intended difference is the identifiers.

To verify, the project should build cleanly once all the partial-class files are updated. Then on the credits screen I'd confirm the music credit appears at the same place and angle and fades in and out with its outline. I'd also confirm that tapping it still triggers its action, since that depends on the instance ID matching the collider, and that the shown text comes from the updated localization value. A quick search for the old identifier name should turn up nothing except the two kept GameObject name strings and the localization key.